In media edit mode, choosing "Delete keyframe" on a picture note breaks, because the command assumes every selected note has keyframes. It should leave a picture note untouched and go on removing keyframes from notes that have them, such as a video note that was hidden at a later time. Teachers should be able to use the menu item on any note without it failing.

The delete-keyframe handler checks in an undo step and then casts m_curEditNote straight to CNoteMultiPos before calling DeleteKeyFrame(m_nCurPos). A picture note (CNoteImage) probably does not derive from CNoteMultiPos, so that cast throws when the item is used on a picture. The handler then goes on to the CNoteFsPlayer check and the FsPositionResetExecuted event. I plan to wrap the DeleteKeyFrame call in an "is CNoteMultiPos" check and leave the rest of the handler alone. An "as" cast with a null test would do the same job, but the code already tests types with "is", so I'll stay with that form. I could also hide the menu item for notes without keyframes, but I'd need to look at how the menu is built before doing that. Guarding the handler is the smallest fix. One side effect: an undo step may still be checked in for a picture even though nothing changes.

The test should cover both sides. It adds a picture through the image dialog and runs "Delete keyframe" on it, which must not throw. It then imports a video, sets the current position past the note's start so a change counts as a keyframe, and uses Hide. That leaves exactly one entry in m_listPosInfo, and "Delete keyframe" must leave the list empty.